The out-of-lives refill test in LivesAndBonusTests only exercises the fun-mode entry on the main screen, and it depends on that mode being unlocked. The common case is a player in classic mode who runs out of lives on the level screen and taps a level. The test should cover that path instead. It should confirm that the no-energy popup opens over the level screen and reports the right location, and that refilling with coins or a video leaves the player on the level screen. Each test should also start from clean game state, so leftover values from an earlier test do not affect it.

Today OutOfLivesRefillsWithCoinsOrAVideo launches with funModeUnlocked and taps btn_funMode from the main screen. It checks that p_No_Energy_Left is the top screen, then after a coin refill or a video it expects p_mainscreen again. That covers a side path. I want the test to enter the way most players do: tap btn_classic, wait for the level screen, then tap level_1 with zero energy. The funModeUnlocked launch flag is no longer needed.

On that path the popup should stack on top of p_levelScreen. So I'll assert the whole screen list from Screens() rather than only the top screen. I'll also read the Location on the s_no_energy_left component and expect "Energy_Complete", because that value says which context opened the popup. The coin price text, the watch-video button, the energy reaching 7 and coins being 300 stay the same. After each refill the top screen should be p_levelScreen, not p_mainscreen. For the second round, LoseLivesTo(0) leaves us on the level screen, so tapping level_1 again reopens the popup without navigating.

Separately, Dispose resets LocalNotificationPlugin.opened but not s_megaBonusManager.currentDay. That is a static, so a value set in one test carries into the next launch, unlike a fresh process. I'll reset it to 0 in Dispose and add a comment saying the statics are restored to their new-process values. I should still check whether other statics need the same reset.